Code that works through the database context has no direct way to ask which persons the current user may see or change, whether with rights to all entries or only to the persons the user leads. It should be able to, using the web server's existing rights rules.

Today this class in Brabenia.TimeCard.DbMgr offers helpers such as resolving a path that begins with "~" against the application base directory. It has nothing for access rights. The rule for which persons a user may see already lives in WebServer.Data.Models.DbHelper.GetAllowedPersons, which takes a context. So callers holding a context probably have to reach into that helper themselves. I add a thin instance method on the context that passes `this` through to it and returns a List<int>. That means System.Collections.Generic has to be imported. I delegate instead of reimplementing so the rights rule stays in one place.

The wrapper takes `all` before `group` and defaults `post` to true. I have to check the helper's parameter order and pass the arguments in the order it actually expects. A test should compare the wrapper with a direct call to the helper for every combination of the two flags, and for `post` both given and left at its default.